In the manual control window, once I remove a fixture from manual control with "Retirer", it does not show up again in the add dropdown. I have to reopen the window before I can add it back. The dropdown should offer it again immediately.

Clicking the "Retirer" button sets `fx.Manual = false`, then calls `Rebuild()` and `Changed()`. That refreshes the panel list of manual fixtures but leaves `addCombo` untouched. The combo is probably filled by `FillAddCombo()` with only the fixtures that are not yet manual. So after a removal the fixture leaves the panel but never comes back into the combo, and the list stays out of date until something else refills it. The fix is to call `FillAddCombo()` in the remove handler before `Rebuild()`. That matches whatever refresh the add path does, which I still need to check. Rebuilding the whole window would also work but is heavier and would lose scroll state.

While I'm here, the add handler looks up fixtures through a bare `patch`. I'll write `this.patch` so it clearly uses the window's field and not a constructor parameter of the same name, which probably points to the same object anyway. A test should remove a manual fixture and check that its id is back in the combo's items.